In the level editor, after I test a level and return to editing, the rule toggles no longer match the level. Any combos or theorems I had turned on seem to be lost, so saving again over the file can write a level without them, even though I changed nothing. Returning from a test should leave the rule toggles exactly as they were, so that saving afterwards keeps the level's tools, combos and theorems.

TestLevel fills MTemp2 with the unfiltered elements so Edit can rebuild the full editing scene, but it only copies MTemp.tools into it, not combos or theorems. Edit also calls ResetRulesSelector before it sets m_Ptotoload to MTemp2, so the toggles are built from whatever m_Ptotoload held before rather than from the level being restored. Either gap alone can drop combo and theorem selections. I need to fix both. TestLevel has to copy MTemp.combos and MTemp.theorems into MTemp2 next to the tools. Edit has to assign m_Ptotoload before ResetRulesSelector, so the toggles and InitWithPto both read the same data. Moving the call is simpler than passing the lists to the selector another way. It still relies on TestLevel running first, which the comment already states, and I will update that comment.

While I am in the selector code, the combo loop stops at ComboType.Length. I think the count member of that enum is probably NbType, and the theorem count is probably NbMax, so I will use NbType in the loop and correct both names in the comment. I still need to check both enums. For the test, I will build a level with the Segment tool and the Tri combo turned on, save it, test it, return to the editor, and save over the same file. Both saves must load with tools equal to Segment and combos equal to Tri.